In UI tests under Mono, the helper that acts on a newly opened form of a given type fires too early. Mono makes a form visible while its Load handler is still running and still talking to the instrument. The test body then reads controls and command logs before loading finishes, and the results are wrong or flaky. The helper should act only once the form has really been shown.

Today WhenShown registers an Expect whose predicate only checks TypeOf f Is T. The comment assumes the form is visible when it opens. Under Mono a form becomes visible before Load completes. Form_LCR's Load queries the instrument and fills its fields, so a test body such as the new LcrScreenTests, which inspects button texts, textboxes and what the simulator received, can run in the middle of that load. Subscribing to the Shown event from inside Expect would be awkward, because the watcher probably sees the form only when it appears. I'd rather let the predicate keep polling until Mono's private Form field "shown_raised" is true, which I read through reflection on GetType(Form).

That ties the helper to Mono internals. If the field is missing (for example on .NET Framework), GetField returns Nothing and the GetValue call fails, which is worth checking. A test should pin down that the body sees the settings Load read back, for example the frequency that was set on the simulator beforehand.